Tidy up the file-reading helpers in Onfile. The date reader parses the same line twice and leaves an unused local behind. The numeric checks pass a verbatim-prefixed variable to the regex for no reason. The code should read plainly and behave exactly as it does now.

The date-reading method in Onfile wraps System.DateTime.Parse(line) in a try block and stores the result in an unused local, tmep. On failure it returns the current local time. After the try/catch it parses the same line again into time1 and returns that. The second parse can only run after the first has succeeded, so it is redundant work. Returning the parsed value straight from the try block gives the same result with a single parse. The catch fallback stays as it is. Every path still returns a value, so nothing after the block is needed.

The two numeric readers call Regex.IsMatch(@line, ...). On an identifier, @ only allows keyword names and changes nothing, so plain line means the same. The pattern string keeps its verbatim @. A test should check that a valid date string comes back parsed, and that an unparsable line still falls back to the current time.